Tests for tender files that name a bidding agency currently each rebuild the whole flow by hand: zip an edited sample, verify it, and check the outcome. The "agency must carry its details" rule is being tested for several tender kinds, including cailiao/rzb and zongchengbao/qzb. I want one shared helper so each kind's test only states its data items and the expected result.

The Packages test helper can already open a zipped sample and initialize a CheckEbidFile. SampleEdits can already zip a folder with edits to data items. Each new agency test would otherwise repeat the same steps: zip the sample with the items set, call FileVerify, and then assert. I am adding a static helper that takes the folder, the file name, the expected code, an optional message, and a flat params list of code/value pairs, which it writes with SetItem. A flat list keeps the calls short, though the count has to be even. The helper also expects the agency's name and credit code to come first, because on success it reads items[1] and items[3].

On every run it asserts that "校验配置中未找到" is absent from the log, so a data item missing from the config cannot pass silently. When message is non-null, the helper asserts the log contains it. When message is null, which is the "000" case, it checks LstSigner for the agency's name and code in the same SignerName/SignerCode order.